The Salto key-card interface code is hard to read and review. Local variables and helpers carry meaningless names such as flag, array, array2, list2, values, b and getTMPText, so it is unclear which buffer holds the INFO reply and which holds the reservation reply, or what the end-byte list is for. It also keeps an empty constructor, and it pulls in LINQ only to count a list. Please tidy this class so the names say what each value is. Card encoding, the bytes sent and the messages shown at check-in must not change at all.

Today CheckInGuest builds a pipe-joined message from the reservation and hands it to sendDataToSocket. It keeps the reply in a string called values, which starts as "X" so that a send that throws still reaches the switch and shows the exception text. sendDataToSocket repeats an INFO request, built by getTMPText, at most three times until the reply is exactly "6". Only then does it send the data, and the second reply overwrites result. convertDataToBytes strips the STX and ETX markers, appends an end byte, XORs in a check byte, then puts the start byte in front. Each step works, but the names hide what it does.

The cause is naming alone. In sendDataToSocket, flag means the INFO exchange was accepted, and array and array2 are the INFO reply and the data reply. In convertDataToBytes, flag means a start byte is needed, list is the output and list2 holds the end byte. Across createByte and GetBCC the single letter b stands for two different things. The same name means different things in neighbouring methods, which is exactly what makes review slow. So I want each name to state its role: replyCode, infoAccepted, infoReply and dataReply, hasStartByte, bytes and endBytes, lowerBits, bcc, and getInfoRequestText for the INFO builder.

I am keeping this a rename and small cleanup, not a restructure, even though the code invites more. The pipe-joining loop appears twice and could become a shared helper or string.Join, and the retry loop could be pulled out. I leave both alone. The goal is that the byte stream on the wire stays identical, and the existing comments describe current behaviour, so I keep them and only update the parameter name that createByte's comment mentions. The two list.Count() calls become the Count property. Once they do, the System.Linq using should be unneeded, but I still need to confirm that no other part of the file relies on a LINQ extension before I drop it. The empty public constructor can go: C# then supplies an implicit public parameterless one, so any caller that creates an instance still compiles.

One line needs care. createByte now returns (byte)(lowerBits | (pUpperBits << 4)) instead of casting each side to uint and truncating the shifted value to a byte first. The outer byte cast keeps only the low eight bits, and OR acts bit by bit. So truncating before or after the OR gives the same result, and createByte(0, 3) and createByte(0, 2) still give 0x03 and 0x02. I am also renaming parameters: sendDataToSocket goes from Data and ActiveVenue to pData and pVenue, and createByte's optional pLowerBits2 becomes pLowerBitsText. These methods are private, but a call that passes one of them by name would stop compiling. I need to check the callers inside the class, especially any call to createByte that names the optional string.

Nothing outside this class should need to change. CheckInGuest keeps its signature, and the SQL update still runs only when the reply is "0".

A test should pin the wire format before and after. For a given input, convertDataToBytes should produce the same byte array. That covers the start byte at the front, the end byte 0x03, and a check byte that includes the end byte but not the start byte. For example, bytes 0x41 and 0x03 give 0x42. Direct checks on createByte and GetBCC for a few values, and a check that text after "|ETX" is dropped, would confirm the rename changed no output.